The Postgres-to-Snowflake insert-on-conflict handling identifies columns and table qualifiers using name formats that the rest of the converter is moving away from. This code should use the same consolidated name formats as the other conversion code, so that it keeps building and still recognises unqualified and alias- or table-qualified column references correctly.

Today this code gets a column name in two ways. A bare SqlSingleNameExpr goes through GetName(NameFormat.TypePreserved). A SqlQualifiedNameExpr is accepted only if its qualifier matches the factor's alias or table, and its right-hand name also goes through TypePreserved. The resulting name is then looked up with table.GetSymbol. IsSameName builds keys with resolver.KeyFactory.CreateKey from GetName(NameFormat.ColumnNameAsDefined) on both sides. Elsewhere in the converter, formats such as Unqualified, IgnoreDelimiters, ALLCaps and AtomTeradata are being replaced by NameFormat.Simple. That probably means the older set of formats is being cut down, and this code has to follow.

For the column reference I plan to use NameFormat.Name. For the qualifier comparison I plan to use NameFormat.Simple, matching how the other code builds its symbol keys. Both sides of IsSameName use the same format and both go through the resolver's key factory, so case and delimiter rules stay with the factory. What I still need to check is how Name and Simple treat quoted identifiers. A test should cover an unqualified column, a column qualified by the alias, one qualified by the table name, one with a non-matching qualifier (which should give null), and quoted mixed-case names.